The DAL classes log failures through a class named BelvaVik and its BelvaVikType enum. The name says nothing about what the class does, so the logging calls are hard to read. The sponsor-list and sponsor-details fetches should use a clearly named exception handler, consistent with the rest of the data layer.

Today both sponsor methods catch any Exception, resolve a Type from MYNAMESPACE, and call BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BOL. Then they return null. It is unclear what "BelvaVik" means, and that is the whole problem: a reader can't tell it is the exception logger. The fix is a rename to ExceptionHandler, with the enum nested as ExceptionHandler.ExceptionType. I'm renaming rather than adding an alias or wrapper so there is no second name left in use. The message strings, the BOL category, the null return and the finally blocks all stay as they are.

The same call appears in many DAL files, in both the DraroTro and SpinePayCommon namespaces. All of them have to switch together, along with the logger class itself, or the build breaks. I still need to check for any remaining references to BelvaVik outside the DAL. A compile of the whole solution is the main check, plus one test that forces a fetch to fail and confirms it still logs and returns null.